Tests in this file hand-define skeleton animation timings and events, such as Grandpa's death_start. Those guesses should not be needed when the host can give skeletons their animations and events. The tests should drive the game on its own timings, without per-test setup or clearing.

SaveTests implements IDisposable only to call SkeletonTable.Clear() in its constructor and in Dispose. The choking-Grandpa test also defines Grandpa's "death_start" (2f) with a "grandpa_death" event at 1f before it runs the epilogue. The related level and hint tests do the same kind of setup. Once skeletons carry real durations and events, probably supplied elsewhere, these hand-made entries become redundant. They could also hide or contradict what the game actually does. So I drop the Define call and the constructor/Dispose pair, leaving SaveTests a plain GameTest.

The epilogue test still has to show that Grandpa, left alone, dies and starts the game over within the 70 s wait, and that a click after a second restarts the level. If the real death animation never fires "grandpa_death", that wait fails, which is the regression it should catch. Other tests keep any overrides they truly need, like the corridor hands' kill without events, so clearing the table stays with those tests.